Object-type attribute types can only convert values today. They cannot describe themselves the way a result column does. A RAW attribute has no type code and no length. Metadata callers need the BINARY type code and the length from the data dictionary, so that they can report RAW attributes correctly.

Right now OracleTypeRAW is built from a type name alone and does no more than turn a byte array into an oracle.sql.RAW. The base OracleType is gaining getTypeCode, getPrecision, getScale and isNCHAR, and its default type code for an unknown name is 1111 (OTHER). If RAW kept that default, it would report OTHER with precision 0, which is wrong. So RAW has to override getTypeCode to return -2 (BINARY). It also has to keep the dictionary length, expose it through getLength, and return it from getPrecision, the same way OracleTypeCHAR treats its length. Scale and isNCHAR can stay at the base defaults of 0 and false, which fits raw data.

The constructor gains a length parameter, so wherever OracleTypeADT.describeAttributes creates RAW types it has to pass the LENGTH column, which ATTRIBUTES_SQL now selects. That call site still needs a look. A test should describe an object type with a RAW(n) attribute and check that the attribute reports type code -2 and precision n.